The pack opening screen no longer builds against the current shared types. The card rarity enum now uses tier names (R0 to R4, plus Event), the deck recipe group view exposes its deck widget assets as a single assets object rather than a list, and the deck recipe info screen has new "shown from" values. The screen needs updating so it compiles again, keeps ranking card rarities in the same order, and opens the recipe info screen with the correct origin in both first-time and normal mode.

Three places in this screen depend on types that have changed. The rarity-to-number switch casts cardData.Rarity to RarityValue and matches on Common, Rare, Super, Epic, Hero and Gold. It returns 1 to 5 for the first five and 0 for Gold, and throws ArgumentOutOfRangeException for anything else. CreateDeckWidgetDataForRecipe stores DeckWidgetAssets in a List<DeckWidgetVisualAsset> before passing it to FancyDeckWidgetDataFactory.CreateDataForRecipeDeck. The recipe info request picks DeckRecipeInfoScreenShownFrom.HowToPlay in FTUE mode and Summary otherwise. None of these names exist any more.

For rarity, the other callers that are being updated with this move to R0 through R4 and Event. The numeric order is what matters here, so I keep it: R1 through R4 map to 1 through 4, Event maps to 5 in the old Hero slot, and R0 maps to 0 in the old Gold slot. The default branch still throws, so a new rarity fails loudly instead of sorting silently. I could use the enum's underlying integer value instead of an explicit switch, but nothing guarantees it matches this ordering, and Event would probably break it. The deck widget change is a type swap to FancyDeckWidgetAssets, which presumably is what the factory now accepts; that signature still needs a check. For ShownFrom, FTUE mode maps to Ftue and normal mode maps to PackOpening, which describes the origin more exactly than Summary did.

Other code that compared against the old rarity names, such as the reveal trigger selection and the card inspection holders, is being renamed elsewhere. I should still search the project for any leftover old rarity names, old ShownFrom values, or code that treats DeckWidgetAssets as a list. A test should check that each rarity maps to the expected number, that an out-of-range value throws, and that the ShownFrom value follows InFtueMode.